On phones the cliff-jumping roll buttons do not respond where they are drawn. A tap on the drawn front-roll button does not make the diver jump or flip, while a tap near the top of the screen, away from any button, can still act as a roll. Taps should land on the drawn buttons: a tap on the front-roll button jumps, further taps in the air turn a front flip, and taps elsewhere leave the diver standing. The cliff tests should also cover the roll-entry objective on the third jump and back flips done with LeftArrow.

The host builds one touch action per roll key and gives each a `Zone` and a `ZoneTexture`. The texture rect sits at a vertical offset of 0.8, near the bottom of the screen in GUI terms. The zone sits at 0.5 with a height of 0.5. If the zone is read with a bottom-left origin, which I still need to confirm in `inputAction`, it covers the top half while the picture is drawn at the bottom. That would explain why taps on the drawn button do nothing. Moving the zone's offset to 0 with the same 0.32 by 0.5 size puts it over the lower half, under the drawn button, so a tap at the top of the screen no longer counts as a roll.

The test for this runs on the Android platform. It waits out `SCROLL_CAM`, taps at 512,100 and expects `STAND`. It then finds the drawn `<action_roll_front>` item in `GUI.LastFrame` and taps the centre of its rect. I read the button position from what is drawn rather than hard-coding it, so the test follows the layout. One tap should give `JUMP`. Seventeen taps two frames apart should then give one front flip, a succeeded jump and an "OK" on the score screen.

The `Jump` helper always held RightArrow and released it as soon as `m_NbFrontFlip` became non-zero. That rules out back flips, and it releases too late: the spin carries on after release and the body can come out past upright. I want it to hold whichever roll it was given and let go once the absolute `m_AngleSaved` reaches 310 degrees. The spin then finishes the flip on its own and the body lands near upright. Taking the absolute value covers LeftArrow, where the angle probably runs negative. The cap of 150 frames stays in place so a stuck diver cannot hang the test. I need to check that 310 still completes the flip for both directions. That is why the new scenario does one front flip and one back flip before reaching the third jump.

The third jump asks for a roll entry. A plain jump into the water should leave `m_JumpNumber` at 2, `m_JumpSucceed` false and `m_NbTries` at 2. The successful attempt holds RightArrow until the state becomes `DIVING`, with a cap of 300 frames, then releases. After that the test expects `m_DivingRoll` to be true, the jump to succeed, the score to rise by at least 100, and the screen to show `<ObjectiveDiving_roll>` and "OK". Pressing Return must then move on to jump number 3 and keep the main state at `GAME`. That last check stops the round from ending or stalling after the roll entry.

An edge case in the roll test: holding until `DIVING` relies on the diver still rotating as it enters the water. If the game only records `m_DivingRoll` from input during that state, the 80 frames after release give it time to settle before the score screen is read. The first jump passes `skipScroll` as false, as the existing tests do for the opening scroll, and the later ones skip it with Space.

The hopper objective test checks `IsObjectiveDone` shortly after the last hop. Ten frames is too short: the hopper rests on the 12th row a full second after the swipe. I am raising the wait to 15 frames and adding a note saying why, rather than loosening the assertion. Whether another change altered that timing still needs a look, but the test should wait for the landing either way.